The Papyrus parser does not compile at the spots where it registers object fields, guards and custom events. When a subrule result might be null, the fallback values have a different type from the values they stand beside, so the compiler rejects those conditional expressions. I want the parser to build cleanly again, with fields, guards and custom events registered exactly as before. This matters because the compiler project is being brought back to a buildable state, and this file is one of the blockers.

In the object-member alternatives, each registration call guards every argument with a null check on the subrule result. For example, `fieldDefinition55!=null?fieldDefinition55.VarName:default(IToken)`. Neither branch converts to the other, so C# cannot give the expression a type. The pattern means `VarName`, `RequiredGuard`, the guard's `Name` and the custom event's `sEventName` are strings, and `VarType` is a `ScriptVariableType`. Their fallbacks are all `default(IToken)`. The guard-type argument already falls back to `default(ScriptObjectType.GuardType)`, and the start-token arguments fall back to `default(IToken)` next to `(IToken)...Start`. Those two are consistent and compile.

The smallest correct fix is to make each fallback's type match its member. That means `default(string)` for the names and the required guard, and `default(ScriptVariableType)` for the variable type. I don't want to change the return-scope member types or add casts. `AddObjectVariable`, `AddObjectGuard` and `AddObjectCustomEvent` probably already take a string name and a `ScriptVariableType`, but I still need to check their signatures to confirm the arguments bind. The comments around these calls still speak of "name tokens". I'll leave them alone, since the behaviour they describe doesn't change.

On edge cases, the null branch should only be reached when a subrule fails. In that case the callee now receives a null string or the default `ScriptVariableType` instead of a null token. That is probably what the registration helpers already expect for missing values, but it's worth a look at how they treat a null name. Related type-mismatch fixes elsewhere in the project probably need to land together for a full build. For testing, the first target is that the project compiles. After that, a script with a field, a guard and a custom event should register each member with the right name and type.